Two test loops in the game's test helpers each heal the tank themselves before every call to ChaseAndFire, with near-duplicate comments. Any new caller of ChaseAndFire has to remember to do the same, or the tank may die partway through a slow, frame-by-frame level run. Callers should get a tank that stays alive without healing it themselves.

Right now ChaseAndFire only finds a target and fires. The healing happens outside it: the loop that plays a level to its end sets scene.player.ActualLife to TotalLife before each chase, and the loop that waits for an ItemGift does the same. Both exist for the same reason. The scripted moves advance a frame at a time, slower than a human player, and the gift hunt ignores soldiers, so the tank takes damage a real player would avoid. Healing sits in the callers, one copy in each. ChaseAndFire is where the exposure happens, so that is where the heal belongs.

I will move the heal to the start of ChaseAndFire, inside host.Run, and merge the two comments into one that covers both reasons. The callers then just loop. Healing before the target lookup and not after the shot is probably fine, since each loop pass calls ChaseAndFire again. Any other callers of ChaseAndFire still need a look, because they will now heal too. A test should confirm that both the level-end loop and the item-won loop still finish before their deadlines.